The shared base class for capture files exposes one default value that subclasses pass when a caller omits it. Each subclass refers to it by a different name: the series definition uses one, the notifying container another, the capture writer a third. Those names no longer all resolve against the base, so the series definition's convenience constructors and the comment that documents them are out of step. Every subclass should refer to the same default under its single name. Behaviour should stay as it is: the shorter constructors still supply the default version, flags, empty strings and zero.

SeriesDefinition has several convenience constructors: name, group and parameters; then versions that add flags, extra name and extra version; then description; then comment. Each one chains to the full constructor and passes CaptureFileBase.DefaultVersion into the int version slot. The full constructor hands everything to the CaptureFileBase base, along with a single ItemGroup built from the parameters. A comment in that constructor also says omitted values are filled with DefaultVersion.

The other subclasses of CaptureFileBase show where the base is heading. NotifyingContainer used CaptureFileBase.DefaultId for the same slot. CaptureWriter used a member oddly named erc, and what that name means is unclear. Both now use CaptureFileBase.DefaultPort. NotifyingContainer also switches from GetItems to GetPackets. So the base now has one default member, DefaultPort, and DefaultVersion is probably gone or about to go. If it is gone, SeriesDefinition stops compiling. I will point all four shorter constructors at DefaultPort.

I could add a local alias in SeriesDefinition, such as a private constant that keeps the DefaultVersion name, or leave a forwarding member on the base. Either would keep two names for one value, which is the mismatch this work removes. "Port" is an odd name for something that fills a version parameter, and I cannot tell why it was chosen. Still, the sibling classes already use it for the same constructor argument, so consistency wins. I will also update the comment in the full constructor so it names DefaultPort rather than a member that no longer exists.

Edge cases are limited, because only the constant reference changes and none of the other defaults do. ItemFlags.None, string.Empty and 0 stay exactly where they are. The parameters array still goes both into the ItemGroup and into items, as the existing comment describes. What I still need to check is whether DefaultPort holds the same value DefaultVersion did. If the base renamed the member without changing it, version numbers written by these constructors stay the same. If the value differs, every series built through the short constructors would carry a different version, and that needs to be known before anyone relies on it. I should also search the rest of the project for any remaining DefaultVersion, DefaultId or erc references, and any GetItems calls in this class or others. No other code is touched here.

A test should build a SeriesDefinition through each shorter constructor and compare the resulting version with one built through the full constructor using CaptureFileBase.DefaultPort. The two must match. The test should also check that flags, extra name, extra version, description and comment come out as the documented defaults. That pins down that every short constructor still chains to the full constructor with the expected default values.